In the reconciliation acts Kendo grid, the Id column and the created-by link column should show a red cross mark when there is no usable value. Instead they break. The template engine treats the `#` in the HTML entity `&#10060;` as a template delimiter, so the else branch renders wrongly or the template fails to compile. These cells should show the cross mark, as the text columns already do.

The client templates for the `Id` column and the `CreatedByCardUrlLink` column are built from a format string. In the else branch it holds the raw entity `&#10060;`. Kendo templates use `#` to open and close code blocks and expressions, so that bare `#` breaks the pairing of delimiters. The `#}#` closing the if/else is then read wrongly, and the template either throws at compile time or emits garbage. A nearby comment about the text columns already notes that a backslash before `#` keeps it literal. Those columns probably escape the entity that way already, and these two link templates were missed.

The fix is to write the entity as `&\\#10060;` in the C# string literal, so the template receives `&\#10060;` and Kendo emits a literal `#`. The other option, putting the emoji in directly, would change how these cells differ from the other columns. I keep the escape inside the format string. `FormatNamed` replaces only the named placeholders, so the backslash should survive, though I still need to check that it does not treat backslashes specially. A check should render rows with a null, zero, blank or 'X' value and confirm the cross mark shows. It should also confirm that rows with real values still render their links.